When the vehicle list is printed, it collapses long lists the same way the screen does if the on-screen toggle happens to be off. Rows get hidden behind a ".. N more .." line on paper, where nobody can expand them. A printout should list every vehicle, just as it already lists every driver row.

In the vehicle loop, the collapse branch runs when a toggleSpot exists, the toggle is off, the row index is 2, and _vehiclesListvehicles.Count is more than 4. The method already receives a printing flag, but this condition never checks it. So the toggle's screen state ends up on paper. The header comment says printing always lists every driver row, but nothing like that is done for vehicles. I'll add printing == false to the condition, so collapsing happens only on screen, and extend both comments. I could instead pass a null toggleSpot when printing, but the callers would have to know about that, and the flag is already right here.

A test should draw five vehicles and compare heights. With the toggle off and printing on, the height should equal the height with the toggle on and printing off. With the toggle off and printing off, the height should be smaller. That pins down both that printing expands the list and that the screen still collapses it.